The join/relation code talks to Oracle table-valued functions through several differently named members that seem to do the same thing: reload the schema once the function joins a table collection, and expose the function's result table. Callers should use one consistent pair of members, so this code matches its sibling relation classes.

Right now, when the table component is an OracleTableUserDefinedFunction and an Oracle table collection becomes known, this class calls RefreshDataSchema on it. When a function is set as the join's table, it takes od.ResultTable as _innerJoinComponent. The sibling classes do the same job with UpdateDataType, SetInnerLinkList, TableComponent, InnerTable and DataObject. I am moving all of them to one surface: AnalyticItemColumn for the reload and PlaceHold_Table for the result table. Keeping per-class wrappers would preserve the drift, so I am not doing that. Whether the old members can be dropped still needs a look across the other callers.

The behaviour around these calls stays the same. The reload still runs only for the function case. The result table can still be null, so NewValue stays guarded: it is null when there is no table, otherwise the table's DataSchema. The site is still created and SetChanged(true, arg) is still raised with the same NewChildComponent. A test should check three things. First, adding a function to a table collection triggers the schema reload. Second, joining to a function with no result table yields a null NewValue. Third, joining to a function with a table yields that table's DataSchema.